The adventure-level fishing test skips the real path a player takes into level 501001: after booting it calls the level-entry helper directly. It should reach the level through the main menu, the map and the start button, so that route is covered too.

Right now the test calls Boot, waits 8 seconds, and then goes straight in through Tools.roleGoinLevel with GameModelType_Adventure and "501001". The comment there says the map's start button enters the level, yet nothing ever presses it. So if the main-menu or map navigation breaks, this test still passes. I want it to drive the UI the way a player does: start from the main menu, press Main_11 and then n100 on NewMainPanel, choose the first level marker in MapPanel/list_gk, and press renzhe_button_start on MapInfoPanel. I'll put short waits between the clicks. I'm using BootAtMainMenu in place of Boot plus a fixed wait so the clicks begin from a known screen; I should confirm it really ends on the main menu.

The rest of the test stays the same: the touches on the ice block, the fish and the catch button. The first level marker (index 0) is probably 501001, which the fish distance and the catch timing assume. I need to check that.